When building the bid-file index, a price file (bill of quantities) that sits at the root, with no parent chapter, makes the build crash with a null reference. Root-level price files should be indexed under their own name, so that bid files with that layout can be generated.

The loop groups each billStatementQuantitiesItem into dict under the name of its parent chapter, using (string)parent.Name both for the ContainsKey check and for the Add. When the price file is itself a root, parent stays null, so reading parent.Name throws and the build stops. I could skip root-level items, but then they would drop out of the index. The better fix is to work out a chapterName once: use parent's name when parent is set, and otherwise the item's own name. Then the same key goes into both the check and the Add.

One edge case: a root price file whose name matches an existing chapter's key. The ContainsKey guard means it is silently not added, which is how a duplicate parent name already behaves. How dict is used further on still needs a look. A test should build a tree with a root-level price file and check that it is indexed under its own name without an exception. It should also check that nested price files are still grouped under their parent's name.